Upgrading the prestige level costs nothing today. The upgrade panel shows a coin cost and only enables the button when the coins cover it, but clicking the button keeps every coin. The cost should be taken from the player's coins when the prestige is raised, so prestige means something.

Today the upgrade button's listener only calls OnUpgradePrestigeLevel(1) on the PlayerInfoData and hides the panel. The cost the panel displays, for the next level, never leaves the coin balance. That makes the cost a gate and nothing more. The fix is to subtract the same cost the panel shows: TDPrestigeConfigTable.GetUpgradeCost(GetPrestigeLevel() + 1), through AddCoinNum with a negative amount.

The order matters. I read the level and spend the coins before calling OnUpgradePrestigeLevel. Afterward the level is already raised, and I would charge the cost of the level after next. It still needs a look whether OnUpgradePrestigeLevel touches coins itself, so the charge isn't doubled. Since the button is gated on affordability, the balance shouldn't go negative.

A test should upgrade with a known balance. It should check the level went up and that the coins dropped by exactly the displayed cost. I'll also update the class summary so it says the upgrade spends the cost.